The visitor service carries redundant temporaries that add noise without purpose. One lookup stores the visitor, then copies it into a second variable. The method that builds a VisitorRequest assigns it to a local only to return it. Tidy these so the code reads directly, with behaviour unchanged.

Right now one method fetches the visitor matching Guid.Parse(request.VisitorId) with FirstOrDefaultAsync into `visitor`. It then copies that into `ifExists` and uses only `ifExists` afterwards. Further down, another method builds a VisitorRequest from `ifExists` and `residence` into `visitorResponse` and returns it on the next statement. Neither variable does anything, so I will assign the query result straight to `ifExists` and return the object initializer directly. The name `ifExists` is a bit odd, but the rest of the method already uses it, so I keep it rather than renaming every use. This is the same kind of tidy-up going on in the other service files, such as returning Task.FromResult directly and dropping a pointless `?? null`.

Behaviour should stay identical. The same query runs, the same null check follows, and the same fields fill the response. Null-forgiving on `ifExists!` and `residence!` is untouched, as are the Guid.Parse call and the null check on `ifExists`. I'll make sure nothing else later in the first method still refers to `visitor`. Existing tests for visitor lookup and response mapping should still pass. A test could confirm that a known visitor maps every field, including ResidenceUuid.